When "copy EXIF" is turned on, a converted video does not get the original's metadata. The helper program is looked for in the wrong place, and even when it runs it is not told to copy tags from the source into the output. The encoder and metadata tools are also launched with paths wrapped in extra quotes. Converting a tagged clip should produce an output that keeps tags such as its title. Progress should also read the fractional part of ffmpeg's time= value, not only the dot.

The post-conversion step that copies metadata builds a Process for exiftool using Application.StartupPath plus "exiftool.exe". The tool probably ships in a tools subfolder, and another launch site already uses tools\exiftool.exe. Its arguments are just the input file and FirstOutputFile. Given two plain file names, exiftool only reports on both; it writes nothing. So the CopyEXIF option quietly does nothing. The other launch site already passes -tagsFromFile with the source first and the output second, so I'll match that form here rather than invent a different one.

The FileName on both the exiftool and the ffmpeg/ffmpeg64 processes is wrapped in literal quote characters. FileName is the path of the executable, not a command line, and it copes with spaces without quoting. The quotes serve no purpose and probably cause trouble depending on how the process is started. This site uses UseShellExecute = true and ffmpeg uses false. I'll pass the bare Path.Combine result everywhere and leave quoting only in Arguments, where the file paths do need it. The other exiftool launch site needs the same fix.

In the progress handler, the substring after "time=" runs up to and including the '.', so the fractional part is dropped. I'll extend it by one character to take in the tenths digit. I still need to check that the parsing after it, which the comment says uses fixed offsets for HH:MM:SS, still gives the right seconds with the extra character. Any parse failure is swallowed, so a mistake there would only make progress go missing, which makes it easy to miss. A test should convert a clip tagged with a title while CopyEXIF is on, and check that the output keeps the tag. It should also run a plain conversion to show ffmpeg starts and progress is reported.